After a product sync, the selection view keeps the group and product page numbers from before. If the group that was selected disappears and another group is chosen, those old pages may lie past the end of the new lists, which leaves empty or broken pages. When the selected group changes during a sync, the view should show the first pages.

After a sync, the code replaces Groups and Products. It then picks SelectedGroup again: the group with the same Id if it is still there, or else the first group. After that it calls HandleGroupChangePage and HandleProductChangePage with the existing groupPageNumber and productPageNumber. If the old group is gone, or there was no group before a first sync, those stored page numbers belong to a different list. They can point past the end of the new groups or products. The fix is to remember the selection from before the sync, compare Ids, and set both page numbers back to 1 whenever the Id changes. Comparing with null-safe Ids also covers the first sync, going from no group to the first group, and an empty Groups list where the selection becomes null.

I reset the pages only when the group changes, not on every sync, so a user who stays on the same group keeps their place. Clamping the pages to the new counts is another option, but a page number means nothing once the group is different. Probably the paging handlers need a look, to check how they treat a page out of range when the group is unchanged but has shrunk. A test should sync so that the selected group vanishes while a later page is shown, and then expect page 1. A second test should keep the same group and expect the page to stay the same.